Terrain-block spawning code and several other scripts clone prefabs with the older Unity pattern: each `Instantiate` call is followed by an `as GameObject` or `as Transform` cast, or a `(GameObject)` cast. Where the prefab field already has the right type, these casts are redundant noise, and an `as` cast can turn a type mismatch into a silent null instead of a compile error. I want these call sites to read cleanly and rely on the typed result of `Instantiate`. Runtime behaviour should stay exactly the same: same objects, same positions, same parenting and setup.

In this script every prefab clone goes through `Instantiate(prefab, position, rotation) as GameObject`. That includes the runestone radius and rune damage effect, the Halloween fluf, the fragment corpse, the ghostwood ecto branch, and the nub and rune-nub pieces in `MakeNub`. Each result is stored in a `GameObject` local, or in the case of `fragmentCorpse` written back into the same field, and then configured. The cast was needed when `Instantiate` returned only `Object`. Unity's generic overload now returns the type of the original passed in, so if these fields are typed `GameObject` the cast does nothing and can go.

The real risk with `as` is what happens on a mismatch. If a field were ever retyped, the `as` would quietly yield null, and the failure would show up later as a `NullReferenceException` on the next `GetComponent` or `transform` access. Without the cast, the compiler checks the match. So this is not only about looks: it moves a whole class of errors from runtime to compile time.

I am dropping the cast rather than writing `Instantiate<GameObject>(...)` explicitly, because inference already gives the right type and the explicit form adds nothing. I am also not switching to a hard `(GameObject)` cast, since that keeps the dependence on a non-generic return. The other scripts get the same treatment so the codebase is consistent. SandScript uses the parenthesised `(GameObject)` form. MushroomScript, ThornScript and the heal glow in SteadyBeetCon use `as Transform`. Those only compile after the cast is gone if their prefab fields, such as `deathShard`, `shrap` and `skull.scoreHealer`, are really declared as `Transform`, so I still need to check those declarations.

The main edge case is any field declared as plain `Object`. For those, the generic call would return `Object`, and assigning it to a `GameObject` local would no longer compile. I need to check every field touched here: `runsestoneRadius` (the spelling is odd, but I leave the name alone), `runeDamage`, `halloweenFluf`, `fragmentCorpse`, `ectoBranch`, `nub` and `runeNubDamage`. The build will flag any I miss, which is the point.

For `fragmentCorpse`, the field is reassigned to its own clone. With a `GameObject` field, dropping the cast still gives a `GameObject`, so the later `SpriteRenderer` colour setup is unchanged. The existing comment about needing at least three entries in `myColors` stays accurate. The Halloween block still calls `Instantiate` on `halloweenFluf`, and its null handling is untouched.

No logic changes, so there is little to assert beyond a clean compile. The useful checks are these:
- the project builds with no new errors;
- a runestone block still gets its radius and damage children;
- `MakeNub` on theme 5 still attaches a rune child with the right `Type`;
- destroying a block with a `fragmentCorpse` still spawns a recoloured corpse.

These are the same behaviours as before, now reached through a typed call.